The light gauge steel creation command has no drop-down for choosing which steel type to place. Users need a small drop-down listing the seven types (single bar, double bar, C channel, runner, stud joint, square stud joint, sway bracing). Picking an entry should record the choice as a number from 1 to 7 and close the drop-down, and the caller needs to be told when it closes. Other setting drop-downs in this area share one base layout. That layout only handles a single small control with a caption, so it cannot host a list this size.

The shared base, SettingDropDown, always builds a Label from the caption text. When the setting is a ButtonBase it puts the text on the control and places it at x 8. Otherwise it adds the label and puts the control at x 160. The client size is hard-coded: 240 wide for buttons, 250 for everything else, and always 38 tall. That fits a check box or an 80×22 ValueBox. It fails for anything taller or wider, and it cannot show a control without a caption.

For the new type picker I want a ListBox of the seven names with no caption beside it. So the base must accept a null caption and size itself from the hosted control. I'll place the control at (8, 8) first. If it is a button, it takes the text. If the caption is non-null, I create the label and shift the control to Left = 160. A null caption on a non-button adds no label. The client size becomes Max(setting.Right, 232) + 8 wide and setting.Bottom + 8 high. The 232 floor keeps the button case at the old 240 width. The 22-high controls keep a 38 height. The ValueBox case gives 160 + 80 + 8 = 248, close to the old 250.

Because size is now computed in the base constructor, the subclasses must give their controls their final size before the base runs. Today OptionFireCompartmentPenetrationSettingDetailPanel sets the ValueBox size in its own constructor body, after the base has already run. BeamPenetrationAreaCreateDlg sets AutoSize on the check box the same way. I'll move those settings into object initializers on the control passed to the private constructor. Any other subclasses that size their control late probably need the same look, but I'd check them individually.

The new drop-down, LightGaugeSteelCreateStylePanelDropDown, passes a ListBox with IntegralHeight off and a size of 160×110. The base then sizes it to 240×126. It fills the items, selects the first, and closes on Click. I could have reused DialogClosed directly. Instead I'll re-raise it as DropDownClosed so the caller gets a name that matches other style-panel drop-downs. LightGaugeSteelTypeIndex maps the list's index onto 1..7. The setter falls back to the first entry for anything outside 1..TypeNames.Length, so a bad stored value never throws. The getter returns SelectedIndex + 1. If the selection were ever cleared, that would be 0, but the setter never clears it.

Using Click rather than SelectedIndexChanged matters. Assigning SelectedIndex in the constructor or the setter must not close the form. A click on the already selected item should still close it and confirm the choice. Keyboard navigation won't close it, which seems acceptable for a quick pick list.

Tests should pin down several things. The setter and getter should round-trip for 1 and 7. Values of 0, 8 and negatives should fall back to 1. The form's client size should be 240×126 for the list, 240×38 for the check box, and 248×38 for the distance box. A null caption must add no label control. Closing should raise DropDownClosed exactly once.